The puzzle controller compares layer types, block types, detail types and mission types against bare integers such as 3, 2, 7, 4, 27, 28, 13, 38 and 5. Nobody reading these checks can tell which tile, blocker, item or mission each number means, and the doc comments repeat the same numbers. That makes the board setup, mission linking, start-up conversions and match handling hard to review and easy to break. The controller should express these values by their named meaning, in code and comments, with gameplay behaviour exactly unchanged.

Right now PuzzleCtrl decides nearly everything by comparing int fields of the level data to literals. Board setup gives the sinker direction only to the first cell per column whose layerType is not 3, and the outline mask skips cells whose layerType is 3. SetMission treats missionType 1 with type 4 and detailType 38 as the bath mission, and missionType 2 with type 1 as the bubble mission. CoChangeCrownBlock and CoChangeBoostersBlock set blockType to 2 and detailType to 1, 2, 3 or 4. GetVaildChangeBlock skips layer types 3, 2 and 7 and accepts blockType 1. The match-resolution loops branch on blockType 4 combined with detailType 5, 27, 28 or 13, and they call GetTwoByTwoRoot with 4 and 27. The summaries and inline comments describe all of this with the same numbers, so they add nothing.

The cause is that the fields are plain ints, most likely so they serialize straight from level files, while the meanings live only in people's heads. The project already has at least one enum that fits this pattern: the code casts BlockColor to int when checking for RANDOM. I'll follow that style and replace every literal with a cast from a named enum member. That means LayerType (EMPTY, CAGE, CAGEAROUND, BUBBLE), BlockType (NORMAL, ITEM, BLOCKER), BlockItem (COL, ROW, BOMB, POP), BlockBlocker (BROOCH, COLORPOTION2, COLORPOTION2NEIGHBOR, QUARTZ, BATH) and MissionType (BLOCK, LAYER). I still need to check that each member's value equals the literal it replaces, especially BATH = 38, COLORPOTION2 = 27, COLORPOTION2NEIGHBOR = 28 and QUARTZ = 13. A mismatch would silently change gameplay.

I'm not retyping the info fields as enums. That would touch serialization and every other consumer, and this file is the only one I intend to edit. Casting at each comparison keeps the data format alone and keeps the change mechanical.

A few cases need care. A bare literal means different things depending on the field. In detailType, 3 is BOMB when blockType is ITEM but ICE in the iceCount comment. In layerType, 3 is EMPTY. So each replacement has to use the enum that matches the field being read, not just the number. The `matchItem` cast into detailType stays as it is. Debugger.Assert's string concatenation stays as it is, and so does the Korean comment. GetTwoByTwoRoot keeps its int parameters and simply receives the cast values. The iteration order, the even/odd alternation in the crown conversion and the per-slot mapping for boosters must not change.

The comments get updated alongside the code. The summary for SetMission, the crown and booster descriptions, the candidate-filter description, the iceCount note and the obstacle-reaction note should all name the members instead of the numbers, so the text and the code agree.

A test should show nothing changed. Loading a level with EMPTY cells should yield the same outline points and the same single sinker per column. A level with bath and bubble missions should still link the bubble mission to the bath one. Crown level 2 should still produce line, BOMB, line, BOMB. Booster slots should map to COL/ROW, BOMB, POP. Matching next to a brooch, a 2x2 potion neighbour or quartz should still destroy or recolour those blocks exactly as before.